The query form pm_task_over_query has its own private copy of the "empty counts as zero" decimal conversion. The pm_task_over form already has an identical private helper. With two copies, a change to what counts as empty (null, database null, empty string) could be made in one form and missed in the other. Then the two forms would quietly compute finish costs and amounts differently from the same data. I want the query form to use the same conversion as pm_task_over, so both forms always treat empty target quantity, unit price, price and quantity values the same way.

Right now pm_task_over_query defines a private static ToDecimalOrZero. It returns 0m for null, DBNull or an empty string and otherwise calls Convert.ToDecimal. The form uses it in three places. One is the loop over grid_d_prj rows, where target_qty and unit_price feed the fill-in for rows whose finish_qty is database-null. The other two are the gridView5 cell-changed handler: one branch multiplies the focused row's price by e.Value and rounds into realamount, and the planqty branch does the same into planamount. The pm_task_over form has the same helper, character for character, but it is private there, so the query form cannot reach it. That is probably why it was copied.

The simplest fix is to widen the helper in pm_task_over from private to internal. Then I delete the copy here and qualify each call site as pm_task_over.ToDecimalOrZero. I am choosing internal over public because both forms sit in the LORVOLOR namespace and probably in one assembly, so nothing outside needs it. A separate utility class would be tidier in the abstract, but it means more churn than this calls for. The helper stays static, so no form instance is needed to call it.

Behaviour should not change at all, because the two bodies are identical. Null, DBNull and "" still give zero. A non-numeric string still throws from Convert.ToDecimal, as it did before. Rounding stays at two places with MidpointRounding.AwayFromZero. Besides the visibility change in pm_task_over, I should search the project for any other private copies that could point at the same shared helper. A test should pin the helper's outputs for null, DBNull.Value, "", and a numeric value or string. It should also check that editing planqty with an empty price gives a planamount of 0, the same as before.